The icon-download code misspells "path" as "patch" in its names: a local that holds the cached icon file location, the public field on DownloadAnycs, and the UpdateIcon parameter. The misspelling makes the code harder to read and search. Everything should use "path" consistently, with no change in behaviour.

In this method a local named ImagePatch holds the location of the cached icon file. It is set when the file already exists, or after the image is saved to that path. If it is non-null and this runs off the UI thread, it is passed through BeginInvoke to AppControls.UpdateIcon. The same misspelling appears in the public ImagePatch field and the filepatch local of DownloadAnycs, in the imagePatch parameter of UpdateIcon, and in a comment. The name reads as if it meant a diff, not a file location, which misleads anyone reading the code.

I am renaming everything to ImagePath, filepath and imagePath in one pass. A partial rename would leave mixed spellings, and the public field on DownloadAnycs would break any caller still using the old name. That is why I still need to search the whole project for other references to ImagePatch before I finish. Behaviour must stay the same: the same null check, the same cache reuse, and the same icon update. A clean build plus the existing icon behaviour is enough to check it.